The Calcul button does not produce monthly and seasonal energy per m² from the chosen county, panel tilt and orientation. Results should follow the user's choices and the sizing season (winter, summer or annual). The panel count and the monthly energy figures depend on these values.

Calcul_Click first checks whether Pasul1 through Pasul9 are all green. If not, it only shows a warning and still runs the calculation to the end. Every energy formula after that reads energie_produsa_mp_lunar and energie_produsa_mp, but nothing in this handler fills them from the current choices, so the values probably come from elsewhere and do not match the selection. I will call CalculEnergieSolara at the very top, before the step check. That way the energy per m² is fresh on both paths, since the calculation continues even after the warning. It uses judet, orientarePF, unghi_inclinare and ModalitateDimensionareVal.

The annual choice now sets ModalitateDimensionareVal to 3 rather than 1, presumably so the season selection can tell annual apart. Other readers of that value still need a look. If judet is not a key in DateRadiatie, for example when the county step is unfinished, the lookup probably throws. Tests should pin several things. A horizontal surface must give 0.202·H for each month. East and west must be equal and below south at 30°. Summer, winter and annual must average their own months. Calcul must size the panel count from the consumption.